The uninstall script written into the install folder doesn't fully uninstall. When a user runs it from its Start-menu shortcut or by double-clicking it in Explorer, the install folder can stay behind. Because the script also deletes itself, the steps after the folder removal can fail or never run: the start-menu entry, the desktop shortcut and the closing "卸载完成！" message. Uninstall should remove the install folder, both shortcuts and show the completion message no matter how the script was started. Users need this so no leftovers remain.

The uninstaller builds batContent as a plain sequence of lines. It switches to UTF-8 with chcp 65001, waits two seconds, taskkills AppExe, and then runs rmdir /s /q on batDir, the install folder, with % doubled. After that it deletes the start-menu folder and the desktop .lnk, echoes the completion message and waits again. There are two problems. First, the script lives inside installDir, and when it is started from the shortcut or from Explorer that folder is its working directory. A folder can't be removed while it is a process's current directory, so rmdir leaves it behind. Second, cmd reads a batch file line by line as it runs it. Once rmdir has deleted uninstall.bat, cmd has nothing left to read from, so the following lines may never run.

The fix has two parts. Before the rmdir, the script runs cd /d "%TEMP%" so it no longer holds the folder. Then everything from the rmdir to the final timeout goes inside one parenthesised block. cmd parses a ( ) block in full before running any of it, so the shortcut removals and the echo still run after the file is gone. I considered copying the script to %TEMP% and relaunching it from there. That needs a second file and its own cleanup, and the block approach needs neither. Variables such as %APPDATA% inside a block are expanded when the block is parsed, which is fine here because none of them change inside it. The comment in front of batContent should explain both reasons, since the ordering looks arbitrary otherwise.

The test in WizardTests currently checks for the rmdir line. It should instead require the exact run of cd /d "%TEMP%", then "(", then the rmdir line for the folder whose name contains 100%%. It should also require that the script ends with "\n)", so nothing can sit outside the block after the deletion.